The About and Program pages subscribe to MudBlazor's breakpoint service when they first render, but they never unsubscribe. Leaving a page therefore leaves its resize listener registered, and the callback keeps firing into a component that is gone. Each page should release its breakpoint subscription when the page is closed. Tests should check that this happens.

Right now About's OnAfterRenderAsync awaits BreakpointListener.Subscribe on the first render and throws away the result. The callback updates _position and calls InvokeAsync(StateHasChanged). The component implements no disposal, so nothing ever tears the subscription down. Every visit to /about adds a listener that outlives the page, and its callback keeps scheduling renders on a dead component. The Program page has the same pattern.

The Subscribe call returns a result with a SubscriptionId. I will store that in a Guid field, make the page IAsyncDisposable, and in DisposeAsync await BreakpointListener.Unsubscribe with the stored id. I choose IAsyncDisposable over IDisposable because Unsubscribe is asynchronous and Blazor awaits DisposeAsync. The same change goes into Program. One edge case: if the page is disposed before its first render finishes, the id is still Guid.Empty. Whether Unsubscribe tolerates an unknown id probably needs a look. The existing tests should dispose the components and assert that the JS interop recorded a mudResizeListenerFactory.cancelListener call.